Several public methods on the embedded extended-info browser control end in a stray "2": ShowUrl2 and ShowDatabaseHomePage2. Nothing in the names says what sets them apart, so callers can't tell what the suffix means or whether another version exists. The names should be the plain ShowUrl and ShowDatabaseHomePage, with behaviour unchanged, so the control's public surface reads clearly.

Right now the browser control exposes ShowUrl2, which wraps navigation in a try block, and ShowDatabaseHomePage2, which hides m_panelDeepLinkIsNotExist before showing the database page. The suffix is unclear and distinguishes nothing. Both the deep-link path and ShowWebSearch, which builds a Google image search URL with tbm=isch, go through ShowUrl2. I am giving the methods their plain names and leaving the bodies alone. I am not adding forwarding aliases, because keeping the old names alive would preserve exactly the confusion I want gone.

Because ShowUrl and ShowDatabaseHomePage are public, every caller has to move with them. One is the call site that passes SanitaryDatabaseManager.Instance.GetDatabase(selected.BrandID) into ShowDatabaseHomePage2 when extended info is shown, and I still need to search the project for any others. The comment about remembering the object's database refers to ShowDatabaseHomePage2 by name, so it needs updating too or it goes stale. Similar "2" names elsewhere get the same treatment in the same pass: InitControlsIfNecessary2 becomes InitControlsIfNecessary, and ClearCaches2 becomes ClearConnectionCaches, which says what it actually clears. For testing, it is enough that the project compiles and that showing a deep link, a web search and a database home page behaves as before.